Setting a DM_BANG property to what it already holds can still fire the change events and mark the entity Changed. This happens when a long string truncates to the stored value, or when null is assigned to a nullable column that is already null. Copying the entity also misbehaves. The copy always comes back in the accepted state, not the source's state, and copying an entity whose Ten_bang is null throws. Setters should treat any no-op assignment as no change. Copies should keep the source's state and not fail on a null Ten_bang.

Today the Ten_bang setter rejects null, then compares the incoming value with entityData.Ten_bang, and only after that cuts the value to 60 characters. The compare runs on the untruncated text. A 70-character string whose first 60 characters match the stored value passes the check, is cut to the stored value, and still goes through OnColumnChanging, the assignment and the change notifications. Dien_giai (cut at 255) and Module_name (cut at 10) truncate the same way and then move straight to OnColumnChanging. Nothing after the cut asks whether the result equals what is stored.

The fix for all three string setters is one more equality test placed after truncation, returning early when the cut value matches entityData. For Ten_bang I keep the existing early check before truncation. It is cheap and catches the exact-match case. The new check only adds the truncated-match case. I am not moving truncation ahead of the null guard. Ten_bang's null rejection stays first, and Dien_giai and Module_name still store null as given, because their truncation is guarded by value != null.

The nullable setters (Capdanhmuc, Hien_thi, Truyenlen, Truyenxuong, FunctionDetailID, LoaibangDM) guard with "entityData.X == value && entityData.X.HasValue". Lifted equality on two nulls is true, but HasValue is false, so null over null falls through and raises all three events. The extra HasValue term adds nothing for the non-null case, since equality already implies a value there. I am dropping it so the condition is just the lifted ==. Equal values then return early, null over null returns early, and a null/non-null pair still compares unequal and goes through.

The copy method has two problems. It always assigns this.Ten_bang into the new instance. When the source has never had Ten_bang set, that value is null and the setter throws ArgumentNullException, so the copy fails before it gets anywhere. I am guarding that one assignment with a null check and leaving the new entity's Ten_bang at its default. That default is presumably null as well, since the source could hold null. The copy then calls AcceptChanges, which probably resets the state to an unchanged one, so a copy of an Added, Changed or Deleted entity loses that status. After AcceptChanges I am setting the copy's state field from this.state. That has to happen after AcceptChanges, or AcceptChanges would overwrite it. I still need to confirm that state is a writable field reachable from this class, and that writing it directly skips no bookkeeping that the normal state transitions do.

One side effect is worth being aware of. Because the setters now return early more often, code that relied on a no-op assignment to flip an entity to Changed, for example to force a save, will stop doing so. That is the intended behaviour, but any caller doing it deliberately probably needs a look.

Tests should pin each case. Start with an entity whose Ten_bang is a 60-character string and whose changes are accepted. Assigning a 70-character string with the same 60-character prefix should raise no OnColumnChanging or OnColumnChanged and leave the state unchanged. The same goes for Dien_giai past 255 and Module_name past 10. Assigning null to each nullable column while it is null should raise nothing. Assigning a value to a null column, or null to a set one, should still raise the events. A copy of a fresh entity with null Ten_bang should not throw. Copies of entities in each state should report the source's state, and the copy's fields and OriginalTen_bang should match the source.